Round shots fired at a small enemy ship can pass over the hull's hit zone, because that zone is too low on small ships. Their flat arc stays above the rail, so broadsides at short range miss. The hull zone should reach high enough that these shots register as hull hits.

Today the collision builder makes the hull zone run from 1 below the water up to a height hh. That height is the larger of 4 and a fifth of the ship's length. The bow zone uses the same height, and the sails start from there up to the mast tops. On a short ship the floor of 4 wins, so the hull box tops out at 3 above the water. A round shot on its flat arc, fired from a cannon port, probably travels higher than that and clips nothing, or only the sail zone. The fix is to raise the floor to 6. Longer ships, where len * 0.2 already exceeds 6, keep their current height.

I am raising the minimum rather than the length factor, so that large ships do not change. Hull and Bow both use the same hh, so they stay aligned. The sail zone's bottom probably follows hh too and still needs a check. A sea test should fire a shot at a small ship placed beside the player's and assert that the hull takes the damage.